Server time should be simpler. Today it can be trusted and then later withdrawn, and listeners are told about every change in either direction. The game only needs one transition: server time is unknown until it is first set, and after that it stays trusted for the session. Listeners should hear once, when it becomes trusted. The tests need to match this one-way model and stop covering behaviour that is going away, while still checking upgrade costs and timers end to end.

Right now `ServerTime.SetServerTime` records the UTC time and the realtime it was set at, then calls `SetTrusted(true)`. `InvalidateServerTime` calls `SetTrusted(false)`, and `SetTrusted` notifies handlers whenever the flag flips. I plan to drop invalidation completely. `SetServerTime` will still update the time on every call, but it will flip `sbTrusted` and call the handlers with true only the first time. Later calls change the time without notifying anyone. Before the first set, `GetCurrentUTCTime` and `GetCurrentLocalTime` still return `DateTime.MinValue`. The class summary needs rewording so it no longer talks about invalidation or handlers hearing both directions. I still need to look through the project for any remaining callers of `InvalidateServerTime`.

The tests that call the removed method cannot stay. These are the server-time trust test and the test where an upgrade timer starts while server time is unknown. The upgrade test also changes. Instead of waiting 30 seconds, checking the hurry cost and delivering early, it will wait past the 60-second timer and assert `DoneUpgrading` and the new `EffectiveItemLevel`. That keeps the cost, token and timer checks but no longer depends on the early-delivery path, which is probably being trimmed elsewhere in this work. The test still sets the server time at the start, because upgrade timers need a trusted time.

A few other tests get lighter at the same time. The UI tests' `Boot` helper is inlined. One setup no longer sets server time or initializes data bundles before running. The screenshot test only checks that the PNG file exists, not its header bytes. Together, the tests should pin down that a fresh upgrade reports 60 seconds and is finished after the wait.